UI elements pass layer depth to SpriteBatch as scattered literals: 0.5 for content and text, 0.6 for highlights. This makes the layering hard to read and easy to get out of step. The image, text and highlight elements should take their draw depth from one shared, named definition, with no change to how they look.

Right now the image element's DrawContents draws its texture at a layer depth of 0.5f plus zOffset. Its comment says zOffset moves the layer away from 0.5. The text elements use a bare 0.5f too, and the highlight behind hovered children uses 0.6f. Nothing ties these numbers together, so if someone changes the midground value in one place, the elements drift apart. I'll have each element refer to depth values defined once on UserInterface: MidgroundDepth for content and BackgroundDepth for the highlight. I'll also reword the comment so it names the constant instead of the number.

To keep rendering identical, MidgroundDepth has to be 0.5f and BackgroundDepth 0.6f, and that still needs a check where they're defined. The drop shadow stays at a literal 0.51f. Its job is to sit just behind the text, so it probably should become an offset from MidgroundDepth later, but this pass doesn't touch it. A test should confirm the depth values match the old literals and that zOffset still adds on top of MidgroundDepth.